The radial blur filter's inner loop uses one-letter locals that misdescribe what they hold. `a` holds each sampled pixel, not alpha. `r` accumulates alpha and green, and `g` accumulates red and blue. A comment has to explain the mismatch. The `ApplyOnConstant` override also misspells its progress parameter as "progrcessCallback", and the same typo appears in sibling filters. Please give these variables and the parameter names that say what they hold, so the packed-channel arithmetic can be read and reviewed without decoding. The filter's output must stay bit-for-bit the same.

For each output pixel the loop takes 32 samples along a line from the centre, with sample positions clamped to the image bounds. It adds each packed ARGB sample into two accumulators. Shifting right by 8 and masking with 0x00FF00FF puts alpha and green into separate 16-bit lanes. Masking without the shift does the same for red and blue. Thirty-two samples of 255 sum to 8160, so neither lane overflows. After the loop each sum is shifted right by 5 to divide by 32 and masked again. The alpha/green sum is shifted left by 8, and the two sums are ORed into `outPixels`. The arithmetic is sound, but the names `a`, `r` and `g` claim to be single channels when they are not. That is why the comment has to say "r collects alpha and green".

I'm renaming rather than restructuring. I could unpack all four channels into separate sums, which would make the names obvious. It would also double the additions in a hot per-pixel loop on a phone and discard a lane trick that works. So I'm choosing `sample`, `alphaGreenSum` and `redBlueSum` and keeping every expression unchanged. With self-describing names, the comment can drop its sentence mapping letters to channels. It keeps the carry argument, which is the part that is actually subtle. `k`, `s` and the other loop variables stay as they are.

`ApplyOnConstant` gets `progressCallback` instead of `progrcessCallback`. In this file the body fills `result` with the colour and never reads the parameter. Parameter names don't affect overriding in C#, so the rename is signature-compatible. Named-argument callers would break, though, so I should search the codebase for any that use the old spelling. The same typo appears in other filters, and some of them pass the parameter on to `Apply`. Those bodies need the same update or they won't compile. Nearby filters also have misleading locals, such as a blur buffer named `edgesBlurred` and colour channels named off by one. They get the same treatment without touching their arithmetic.

Because behaviour must not change, the test I'd want is a golden-output comparison. It would run the radial blur on a fixed bitmap with varied alpha and colour, including fully saturated pixels that exercise the 8160 lane maximum. It would then assert exact equality with the pixel arrays produced before the rename. It should also cover samples clamped at the edges and check that `ApplyOnConstant` still fills with the given colour.